The UI extension base class carries a pile of redundant aliases for the same things. Several near-identical setters write the instance index, and wrappers re-expose Prefix and pr(). Constructors and property-name getters use them inconsistently. I want one way to set the index and name properties, so the base stays small and readable.

Right now the base class sets instanceIndex through an id property, setId, SetId, establish and _notNull. It reads it back through _id(). It exposes Id again as uniqueKey and uniqueId(). getPrefix() just returns Prefix, and propertyName(suffix) just forwards to pr(suffix). None of these add behaviour. The text display, subheader, status navigation, list, button, trigger and other controls each pick one of them, mostly setId(id) and propertyName(...). I'll delete the whole block and keep only a short comment saying that instanceIndex is the number, Prefix makes the Id, and pr(suffix) names a property. I'm not keeping setId as the one survivor, because direct assignment to instanceIndex is already what it does.

Every caller then has to move over. Constructors assign instanceIndex = id, the pr* getters call pr(kProp...) directly, and log lines use Prefix instead of getPrefix(). The prefix assignment still runs after the index is set, so Id should come out the same. I still need to search the project for uniqueKey, uniqueId, establish(int) and _notNull, and a public uniqueKey may have callers outside the project. A build plus a check that prTitle and prLine1–3 still give the same strings is the main test.